The partial methods that OpenModuleN uses to open ribbon modules have names like jcn, jco, jcp and jcq, which say nothing about which screen they open. Anyone reading or extending the module-opening code has to trace each one by hand. They should be named for the module they open.

Right now the ribbon module openers in FrmMain are partial methods with unclear names: jci, jcn, jco, jcp, jcq, jcu, jcw, jda, jdb, jdd and jdg. Each piece defines its own in one line that forwards to the item's click handler. For example, jcn forwards to BarCustomerDefClick, and jco, jcp and jcq forward to BarTaxTypeClick, BarGSTRateClick and BarCSTRateClick. In OpenModuleN, each enabled check calls one of these names. A reader can only tell which screen opens by finding the definition. I'll give each one the name of the module it opens: OpenCustomerDef, OpenTaxType, OpenGSTRate, OpenCSTRate, and so on.

A partial method's name has to match in three places: the declaration block, every implementing piece, and the calls in FrmMain.RibbonModules.cs. All three must be renamed together. If only the declaration and call are renamed, the build fails, because each implementation still carrying the old name has no matching declaration. The compiler would then reject each implementation left with its old name. So a test should check that each enabled ribbon item still opens its own module.